The Explorer's cursor converter looks up the associated executable twice for every non-directory file it evaluates. Hovering over files in large listings does this redundant lookup repeatedly. It should do the lookup once per file, and the chosen cursor must not change.

For a FileInfo that is not a directory, the converter calls ProcessHelper.FindExecutable on the same FullName twice. The first call checks for a null or empty result. The second checks whether the result starts with "Error:". Only if both checks pass does it return Cursors.Hand; otherwise it returns Cursors.Arrow. FindExecutable probably goes through the OS association lookup, so the second call is wasted work on a path that runs for every file the converter binds to. In principle the two calls could also disagree if the association changed between them.

The fix is to call it once, hold the result in a local, and test that local in both conditions. That needs braces around the else branch so the declaration can live there. The short-circuit order stays the same: the empty check comes first, so StartsWith is never called on null. Directory handling and the default case are left untouched. A test should pin down the three outcomes: Arrow for an empty result, Arrow for an "Error:" result, and Hand for a real executable path.